The Keeper's home holds the home story's notes, reveal and departure sites, but nothing stands there for the story's last step, where the Keeper chooses at the founder's keepsake whether to leave with the pack or stay. A player walking the home story can't finish it. There should be a keepsake in the home courtyard that carries the story's final choice.

Home places a wooden floor, the storage cabinet, the story site with its Notes, Reveal and Departure markers, and the reward display. The last objective of the home story names the founder's keepsake, and no object in the home answers to it, so the choice between Pip and the pack is never offered. I'll add a visible box with Solid, sized small and standing at (2,0,4) under the home transform, and give it a QuestInteractionObject with the display name "Founder's keepsake". The quest data probably refers to the object by its saved objectId, which a scene would serialize. I'll set that id through JsonUtility.FromJsonOverwrite, as the scene would, rather than adding a public setter just for this builder. The id string has to match the quest data exactly, and that still needs a check.

A test should walk the Keeper home, accept the story, and watch Pip's reveal: the founder mist is absent at first and then appears at (20, 1, -18). At the keepsake, choosing "Leave with the pack" should show the confirmation that Pip leaves for good, without Glide yet. Keeping talking, staying, and confirming vampire allegiance should then grant Glide.